The chart axis titles are crossed. Turning on the X-axis description puts a title on the left, and turning on the Y-axis description puts one at the bottom, so the titles end up on the wrong axes or get hidden. Each axis description setting should label its own axis.

In this UltraDiagramV2 chart, the ShowXAxesDescription branch calls setLeftChartTitle with "amount", but it makes TitleBottom and the X labels visible. The ShowYAxesDescription branch calls setBottomChartTitle with "sweep", but it makes TitleLeft visible. The title text is written to one side and the visibility flag is set on the other. With only one setting enabled, the visible title may be blank or stale. The comment above the branches even describes this crossed pairing as intended. The fix is to keep each branch's visibility flags and move the title call to match them: the X branch sets the bottom title to "sweep", the Y branch sets the left title to "amount", and the comment is rewritten.

The same crossing appears in the other diagram controllers, including the bar charts where bottom means "amount" and left means "group". They need the same swap, along with their comments. A test should switch off the Y description and check two things: the bottom title is visible while the left one is not, and the bottom title's text is the expected word.